Every test suite that needs a running host starts one in its own way. The ship tests, the front-end/GUI tests and the island test each boot with their own launch options and wait for the player to stand, with different timeouts and different conditions. Only the ship tests reset the process-wide stow store. Small screen helpers, such as checking whether some text is on screen, are also copied between suites. I want one shared way to start a host and wait for a standing player, plus the shared screen helpers, so that the suites behave alike and a fix lands in one place.

In this ship test class a private static `Host(bool editor = false, string data = null)` does the startup. It fills in the data folder from `Scene.Folder()` if none is given. It clears the private static `_server` field of `StowStore` by reflection, because the server's stow store is made once per process in the data folder of the first host. It then calls `Scene.Start`, with or without `-batchmode` depending on `editor`, and waits up to 60 seconds with `Scene.WaitUntil` until `LocalPlayer.Transform` exists and its `PlayerMover` reports `SimGrounded`. The GUI test class has its own `Host(out string data, Action beforeTheFirstFrame)`. That one lays an 80 by 80 box collider under the spawn and steps frames with `RunUntil` for up to 20 seconds, and it also requires `!FrontEnd.Showing`. The island test inlines the same boot with a 20 second `WaitUntil`. `Shows`, `Frames` and `Click` are copied around in the same way.

The cause is that these helpers grew separately inside each test class. They drift as they do so. The GUI and island paths never reset the stow store. Only the GUI path checks that the front end is gone. The timeouts differ for no stated reason. I am moving a single `Host` into the `Scene` class. It takes `out string data`, plus `floor`, `captureMouse`, `batchmode` and `beforeTheFirstFrame` options. Next to it go `Frames`, `Shows` and `Click`. The GUI and ship suites then pull them in with `using static`.

I could have kept this class's signature, with an `editor` flag and an optional `data` argument in, and made the GUI tests adapt to it. I prefer the `out data` form. The one test here that passed a data folder in only did so to read files from it afterwards, and handing the fresh folder back covers that. `batchmode: false` says what it does more directly than `editor: true`. The floor choice belongs in an option and not in a separate helper, because the two versions differ only in whether a floor exists and how the wait steps. Stepped `RunUntil` is right once a floor guarantees ground. Real-clock `WaitUntil` is needed while worker threads build the island. That is why the wait uses `RunUntil` for 20 seconds with a floor and `WaitUntil` for 90 seconds without.

Edge cases: the stow store reset now happens for every host, including the GUI and island tests. That is probably harmless, because each run gets a fresh folder anyway, but it changes behaviour for them. The `!FrontEnd.Showing` condition now applies to ship tests too. If the front end lingered in some ship test, that test would now wait instead of proceeding, which is what a test expects anyway. `beforeTheFirstFrame` has to run after `Start` and before any frame is stepped, and the floor must be placed before the wait begins. `captureMouse` clicks and then asserts that the cursor is locked, for tests that steer with the mouse.

Here the calls turn into `Host(out _)`. The save test declares its data folder with `Host(out var data)`. The hull-editor test becomes `Host(out _, batchmode: false)`. The local `Host` and `Shows` go away. The `Scene` file needs `Prinodex.Core`, `Prinodex.Player` and `Xunit` imports, and it refers to `Prinodex.Ship.StowStore` by its full name. The GUI tests pass `floor: true`. The island test uses `Scene.Host(out var data)` and drops its `Prinodex.Player` import. Other suites that boot a host probably want the same treatment and still need a look.

The existing tests are the check. Each should still find a standing player and pass. The island test should still find "Traveller" in `characters.json` in the returned folder and put the player's feet at ground height. The save test should still read its files from the folder that `Host` hands back, which pins down that `out data` is the folder the host actually used.